Hotkey handling wrongly treats some ordinary keys as if the Win key were held. F13 alone passes validation as though it had a modifier, and Ctrl+F12 is registered and displayed with Win added. Win should count only when the key pressed actually is a Win key.

Both FromKeyEvent and IsValidHotkey detect Win with keyData.HasFlag(Keys.LWin) or HasFlag(Keys.RWin). LWin and RWin are plain key codes in the low bits, not flag bits like Control, Alt and Shift. HasFlag is only a bitwise subset test, so any key code that happens to contain all the bits of LWin or RWin matches. F12 contains LWin's bits, so Ctrl+F12 picks up MOD_WIN. F13 contains RWin's bits, so IsValidHotkey thinks a modifier is present when none is.

The fix is to compare the masked key code for equality: (keyData & Keys.KeyCode) == LWin or RWin in FromKeyEvent, and key == LWin or RWin in IsValidHotkey, where key is probably already the masked code. Control, Alt and Shift really are flag bits, so their HasFlag checks stay correct and I leave them alone. For tests, I assert that Keys.F13 alone fails IsValidHotkey. I also round-trip Control|F12 through FromKeyEvent and FormatHotkey and expect exactly "Ctrl+F12". The existing NumPad3 and Shift+A cases should keep passing.